When an activity is Started at the period's end but NotStarted at its start, the actual-start progress arrow picks the later of the period-start data date and the actual start. Other actual-start arrows use the earlier date, so these arrows begin in the wrong place and look inconsistent. This case should use the earlier date too.

In the (ActivityStatus.Started, ActivityStatus.NotStarted) case, actualStart is set to periodStartAct.actualStartR when periodStartDataDate is earlier than it, and to periodStartDataDate otherwise. That is the later of the two. The comment there admits this differs from addPeriodActualStartArrow, which uses the earlier one. I don't see a reason for the difference, and it makes the arrow start late whenever the actual start comes after the data date. The fix is to swap the two branches of the ternary so the earlier value wins, and to rewrite the comment to say this case now matches addPeriodActualStartArrow.

When the two dates are equal, either choice gives the same value. The rest of the case does not change: addArrow gets the same type and flags, and the halfStepCandidateStart/syntheticStart logic is untouched. A test should put an actual start after the period-start data date and check that the ActualStart arrow begins at the data date. It should also cover the reverse ordering, where the arrow should begin at the actual start.